When a coupler holds a module that no loaded ESI file describes, the Modbus 4x table does not reserve the right number of registers for it. A module with one byte of inputs reserves none, so the next module's registers land on the wrong address. The skipped module should reserve registers exactly as a described module of the same byte size would, so later addresses stay correct.

Today AppendModbusOffset halves the byte size and then adds one register when that register count is odd. That test looks at the wrong number. One byte gives zero registers, zero is even, and the address never moves, so the next module overlaps the unknown one. Six bytes gives three registers, which is odd, so it becomes four. The path for described modules, which uses GetPdoSizeFromESI, rounds up only when the byte size is odd, and its comment already notes the mismatch at six bytes. I want one rule for both paths: take ceil(bytes / 2), with the odd check on offsetByteSize. This matches the described-module path, so the two agree. Both comments need rewording to say they match.

The test should set up an undescribed module with one byte of inputs ahead of an AMAX-5051, using fake coupler replies. It then refreshes and checks that the 5051's DI0 and DI1 map to 4x5002.0 and 4x5002.1, one register past where an unreserved skip would put them.